When a user types their own value into a cell that is normally calculated, so that the cell is marked as user-updated, the next recalculation of the data set writes over it. The typed value should stay until the user toggles the cell back to calculated. Only that toggle should go back to the calculated result, 0 for an empty base. Dependent cells should keep following the typed value.

Today every setter on the data item goes through Set, and Set checks only one thing: whether the new string equals the current one. The S setter, the decimal setter and SS, which simply assigns S, all behave the same way. During a recalculation the calculation code writes into cells through these setters, so a cell whose attribute is FieldAttribute.UpdatedByUser is overwritten like any other. The owner's calculating flag exists, but it is private to DataManager and the item never looks at it. My plan is to give Set a second argument, evenKept, and to skip the write when it is false, the attribute is UpdatedByUser and owner.calculating is true. S and the decimal setter pass false. SS passes true, so it stays the explicit way to write over a kept value while calculating. For this, calculating has to become internal.

I do this in Set rather than in each calculation rule, so every calculated write is covered in one place. Outside a recalculation, every write still goes through as before. That matters because the user's own edit has to land. The calculation code that must still overwrite a kept value during recalculation, probably whatever handles the toggle back, needs a look to confirm it uses SS. A test should type 780000 into H01100_T_1_3_2 and check that the cell becomes UpdatedByUser and keeps that value, and that H01100_T_1_4_2 follows it. It should then check that the 上書き属性の切り替え toggle brings the cell back to UpdatedByCalc and 0.